Business classes built on BusinessBase have no direct way to ask whether the device currently has a network connection. Each one has to reach into the integration layer itself. A connectivity query should be available from the business base so download and sync flows can check the network before contacting the server.

BusinessBase extends URIGenerator and holds a DataAccessManager. It already offers helpers such as the printer layout check and IsExistingTrip, but nothing about connectivity. Today the connectivity check lives on IntegrationManager, so any business code that wants it has to build an IntegrationManager itself. The delivery-download readers are moving into a second file that declares BusinessBase as partial, so the class declaration here also has to become partial or the two halves won't compile together.

I'll add a public CheckForConnectivity that creates an IntegrationManager and returns its result. I'm not caching an instance on BusinessBase, because this is a stateless query and a field would add lifetime questions for every subclass. Callers that name a method the same way on a subclass probably need a look, since the new method could hide theirs or clash with it. A test should confirm that the method returns exactly what IntegrationManager reports, both with the network up and with it down.